The program's entry and shutdown code is harder to read than it needs to be. Some type names are written fully qualified even though the plain name is already used elsewhere in the file. The shutdown loop also keeps a thread variable alive for the whole method when it is only needed for one call. I want this tidied so the code reads consistently. Startup, argument parsing and the shutdown wait must behave exactly as they do now.

The static field is typed as plain `Mutex` but built with `new System.Threading.Mutex(...)`, so the namespace is already imported and the qualified name adds nothing. The same goes for the argument parsing, which spells out `CommandLine.Parser.Default` and `CommandLine.ParserResultType.Parsed`. I want these to read `Parser` and `ParserResultType`, like the rest of the file. The catch is that this only compiles if `using CommandLine;` is already at the top of the file. I still need to check that. I also need to check that no other imported namespace has its own `Parser` type, because an ambiguous reference would break the build. If the import is missing, I have to add it to this same file.

In the shutdown method, `Thread t` is declared before the loop and only assigned so that `Join` can be called on it. Calling `entry.Value.Join()` directly does the same thing and drops a variable that outlives its use. Everything else stays as it is. The list is still copied under the lock, because uploader threads remove their own entries while the loop runs. Each `Join` still blocks until that upload finishes, and the log calls stay in place.

None of this should change behaviour. The mutex is still created with initial ownership under the same GUID name, the `WaitOne(TimeSpan.Zero, true)` guard is unchanged, and the parse result is compared the same way. So a clean build is the main check. A quick manual run should confirm three things: a second instance still exits silently, valid arguments still reach `mapCommandLineOptions`, and shutdown still waits for pending uploader threads.